The FTP publishing tests do not leave the machine as they found it, and one can destroy real data. The upload test writes its own Standard HTML template over any existing one and then deletes it. Folders it creates, such as parents of the offline folder, the downloads folder and the upload's local output, stay behind. A modal dialog that never closes hangs the whole run. The missing-folder upload test only counts messages. I want these tests to clean up after themselves, keep existing templates untouched, fail rather than hang, and check that a failed upload reports an error and cancels.

Today `Open` creates the offline path and remembers only that leaf folder. If its parents were missing too, they survive the test. The upload test is worse. It builds "HTML Templates/Standard" under the module data directory, writes its own index.html and style.css whether or not a Standard template already exists, and remembers both files. On a developer machine that has real templates, this overwrites them and then deletes them during cleanup. The beta test remembers the downloaded file but not the DorreNia downloads folder it may have brought into being. The upload also leaves something under the local installer folder for the "ftp Upload" profile.

For folder creation I want one rule: walk up from the target until a parent exists, remember that first missing ancestor, then create the whole path. I will put this in a small `MakeFolder` helper and use it for both the offline path and the templates folder. Remembering the topmost missing folder removes everything the test made and nothing that was already there. Remembering each level separately would depend on the order in which the entries are deleted.

The templates are the real problem. I will seed a template only when Standard does not exist. When it does exist, the test has to work with whatever the user has, so its assertions cannot assume my content. The uploaded folder should then hold exactly the template's files plus the installer, and index.html should mention the installer's name. Checking the bytes of style.css or the exact anchor would only hold for my seeded template. I also record the new folders under installers before any assertion runs, so they are cleaned up even when `Assert.Single` fails. For the local output I remember the "C:\DorreNia\I\ftp Upload" folder. That path is hard-coded, and it probably needs a look later to tie it to `Local`. For downloads, `GetSpecialName` probably creates the folder on demand, so if it is empty at that point I treat it as mine and remember it.

In several tests `Remote(...)` is only called inside assertions that come after `Run`. I will call it before the action instead. It probably registers the remote file for cleanup, so the file gets removed even if the run throws or an earlier assertion fails.

For hangs, `Run` drives dialogs from `Application.Idle`. A form that `answer` never satisfies, or a dialog that stays up after being answered, blocks forever. I will start a stopwatch. Once more than 60 seconds have passed, the idle handler takes any visible modal form, answered or not, records its caption and disposes it. After the loop, `Run` fails with "Closed by force: " and that caption. Disposing the form unwinds `ShowDialog`, so the test ends instead of stalling the run. The edge case is a legitimately slow transfer that gets cut off. One minute is generous for these local servers.

Finally, the upload to the missing folder should pin down the failure itself. `WaitUploadDialog` should end with `DialogResult.Cancel`, and its single message should start with "Error while uploading". I read `DialogResult` inside the using block, before the dialog is disposed. Other test classes are probably tidying their cleanup in the same pass, but this file does not depend on them.